The debug dump prints most field values through plain ToString. Engine objects, vectors, curves, arrays and lists, and nested objects come out as type names or opaque text. That makes the dump nearly useless for seeing what a component holds. I want each value rendered readably, with nesting kept bounded so it cannot recurse without end.

The dump helpers already have short forms. F prints floats with at most three decimals, V3 prints vectors in that same style, Key prints a curve keyframe as time:value, and Nm names engine objects. There is also a Fields routine that walks an object's fields. What is missing is one formatter that chooses among these for an arbitrary value. I am adding Fmt(object, depth), which checks in order: null, UnityEngine.Object, float, Vector3, AnimationCurve, string, IEnumerable, and then value types. Order matters in two places. String has to come before IEnumerable, or it would print character by character. AnimationCurve has to be caught before the generic paths so it prints as its keys.

Collections recurse with depth plus one. Plain reference objects go through Fields until depth reaches 3 and fall back to ToString after that. This cap matters for cyclic references. I still need to confirm that Fields passes depth plus one into Fmt for each field, or the cap never triggers. A test should cover a curve, a list of floats, a string, and a self-referencing object, to check the output stays bounded.